Camera alarms sent by a connected server for subscribed cameras are not verified to reach client code through the MiscUtils CamAlarm event. The expected behaviour: once a client subscribes to alarms for one camera on a server, each alarm or signal-loss event for that camera raises CamAlarm with the right host, camera index and alarm kind, in order. Events for cameras the client has not subscribed to must not be raised.

The test class already drives a real control through ShownControl, connects a fake server that announces cameras, and pumps the message loop until a condition holds. The existing tests check things like image timestamps, but nothing pins down the alarm path: alarmsSubscribe on MiscUtils followed by server-pushed "alarm" lines that should turn into CamAlarm calls. Because only this test is changing, I expect the current code either already handles this path or has to be adjusted elsewhere. Either way, the test is what defines the contract.

I connect with two cameras, "Door" and "Hall", and wait until both show up under the single connected server. Then I subscribe to camera 1 only and expect Success back. The server sends three lines: an alarm on camera 2 first, then "lost" and "alarm" on camera 1. I collect the handler calls under a lock, because they may come from another thread. I pump until there are at least two entries, then pump a little longer with a condition that never holds, so that a late camera-2 event would have time to show up. The assertion then requires exactly SignalLost and then Alarm for index 1, each tagged with the server's port. That checks the filtering, the mapping to enum values, and the order.